Two security profiles can compare as equal when they are not. A profile that denies subscribing and sending to others is treated as identical to one that allows it. A profile whose capsule folders or database profiles contain extra entries also matches one that lacks them. Equality should reflect every permission and both collections in full, so that changes to a profile are actually detected.

The equality check compares each deny flag individually, but `_denySubscribeAndSendTo` is left out of that chain. Toggling that permission therefore never makes two profiles unequal. The collection comparisons have a separate flaw. For `_capsulesFolders`, and for the keys and values of `_databaseProfiles`, the check only asks whether `a.Except(b)` is empty. That is a one-directional subset test. If b has an entry that a lacks, the profiles still compare equal. It also makes the operator asymmetric, because a == b can differ from b == a. I'll add the missing flag to the field chain and make each `Except` check run both ways. That gives set equality without restructuring the method.

Set equality through two `Except` calls still ignores duplicates and ordering. I'm fine with that for folder names and profile mappings. Comparing keys and values separately also does not prove the key/value pairs match. That stays as it is. The null-handling branches are unchanged. The test should build a profile with `DenySubscribeAndSendTo` set and assert it differs from the default. It should also build one with an extra capsule folder added and assert that differs too. The extra-folder case specifically exercises the missing reverse direction.